The elliptical arc wrapper in CadGlyphs cannot be used wherever the common curve-geometry contract (ICurveGeometry) is expected, while the spline and circle wrappers are being brought onto it. Callers cannot ask an ellipse for its underlying curve, normal or plane. They cannot transform it, check planarity, or project a point onto it. They also cannot find tangents from a direction or from a point, get normal or tangent lines, sample points or get the closest point. The ellipse also needs a way to produce a drawable AutoCAD Ellipse entity, either as a full ellipse or bounded by start and end angles.

Today this class wraps an EllipticalArc3d in `ellipticalArc`, holds a `tolerance`, and handles disposal. Some earlier code also builds and disposes a `backwardEllipse`. It does not offer the operations the other curve wrappers are gaining under the ICurveGeometry region. Code that works on curves generically therefore has to special-case ellipses or cannot handle them at all.

Most of the work already lives in CurveUtilities: EsPlana, Proyectar, TangentesPorDireccion, TangentesPorPunto, LineaNormal, PuntosMuestra and TangenteEnPunto. The spline wrappers delegate to these, and I will do the same so all curve types behave the same way. Each point and direction query gets two overloads. One takes an explicit Tolerance, and the other falls back to `this.tolerance`. GetTangentLine and GetClosestPoint are built on ProjectPoint, using the line and point of the returned LinePointPair, instead of computing anything themselves. I will also add a private TangentDirection helper around TangenteEnPunto, matching the spline helper.

The spline wrappers store a `plano`, a `normal` and endpoint fields. Their TransformBy therefore has to update each of those by hand. I would rather not copy that here. An EllipticalArc3d already carries its center and normal, so Normal() reads `ellipticalArc.Normal` and Plane() builds a new Plane from center and normal on each call. TransformBy then only has to transform the arc, and the plane and normal cannot drift out of sync. The circle wrapper takes the same derived approach.

For entity creation, ToEllipse delegates to CreateEllipse with 0 and 2π. CreateEllipse passes the arc's center and normal to the Ellipse constructor. The major axis vector is `MajorAxis` scaled by `MajorRadius`, because the arc's axis is a direction and the entity wants the full axis vector. The radius ratio is minor over major radius. That ratio should stay at or below one as long as the arc keeps major ≥ minor; it is worth confirming that construction keeps it so. Start and end angles are passed through unchanged, measured from the major axis.

I still need to check the class declaration and make sure it actually implements ICurveGeometry. I also need to see whether callers that special-case ellipses can move to the interface. Tests should pin down a few things. ProjectPoint and GetClosestPoint should return a point on the ellipse for an off-curve input. IntersectDirection on a full ellipse should return the two expected tangency pairs. After TransformBy, Normal() and Plane() should reflect the transformed arc. ToEllipse should round-trip the center, the major axis length and direction, and the radius ratio.